The web service interface code calls the two back-end services through members whose names are long hexadecimal strings. Nothing in the name says which is the Calveren service and which is the other (Blackbird) one, so reading or changing a method like the sound configuration add, edit, delete and lookup calls means cross-checking the declarations each time. Swapping the two by mistake would be easy. I want both members to have readable names that say which service they are, used consistently across the interface classes, with every method behaving exactly as it does now.

Each sound configuration method here follows one pattern. It checks whether WebServiceConnected equals WebServiceConnectedEnum.Calveren. If so, it calls the method on the member named c27a3451920acff48e2fef9d665578bda; otherwise it calls cca26690f6b9077fda474cab2c6f5f53d. The result goes into nFoundRecords, and any exception is caught. DeleteConfigSoundRecord, EditConfigSoundRecord, GetAllConfigSoundRecords and GetConfigSoundIDFromName all work this way. Where those member names came from is unclear. The only hint about which is which is the branch condition around each call.

I will rename the members to calverenWebService and blackbirdWebService. The names follow the branch: the Calveren-guarded call gets the Calveren name, and the fallback gets the Blackbird name. I am not folding the repeated if/else into a helper that picks the proxy, even though the duplication suggests one. A pure rename keeps the risk near zero and leaves every call site recognisable. Collapsing the branches would also have to deal with the enum being spelled differently across the interface classes (Calveren, USE_CALVEREN_WEBSERVICE, CALVERENWebService). That is a separate cleanup, so the conditions stay as they are.

The rename has to reach everywhere at once or the build breaks. That means the declarations, probably in a shared base or partial class that still needs a look, plus every caller. The FIR bandwidth, signal path, user, extended warranty and upgrade wrappers in the other interface files need the same swap. Some of them go through this. and some do not, and that difference does not matter. Arguments, including the ref parameters dataTable and nId, pass through unchanged. Anything not equal to the Calveren value still falls through to the second service, and return values and catch blocks stay as they are.

The compiler is the main check. Any missed reference will fail to resolve. A test should pin down routing: with WebServiceConnected set to the Calveren value, each sound method reaches the Calveren proxy, and with any other value it reaches the Blackbird proxy. It should also check that the count returned by the service, and any table or id returned through ref, come back to the caller as before.